When a fade has a minimum alpha above zero, it never reports finished, because it only counts as done once alpha reaches zero. The fade's playing state is also wrong: it is cleared while the fade is still running, and pausing does not clear it. Fades should finish at their minimum and report playing accurately.

In Update, finished becomes true only when time_in_between is positive and gui_alpha is exactly 0. The comment even says "whatever minimum is set to". So a fade whose minimum is above zero bottoms out at minimum and never finishes. The check should compare gui_alpha against minimum instead. That is still an exact float comparison, so I need to confirm the Fade coroutine clamps or assigns alpha to exactly minimum rather than stepping past it.

isPlaying has the opposite problem. The coroutine sets it false at the end of the block that advances time_after_start, before the fade is over. Update starts Fade via StartCoroutine, probably gated on isPlaying, so that early reset could start overlapping coroutines. Pause sets paused but leaves isPlaying true. I'll stop clearing isPlaying inside that block and clear it in Pause instead. I still need to check whether anything else clears it when a fade truly completes.

A test should set a nonzero minimum and assert that finished turns true once the in-between wait starts. It should also assert that isPlaying stays true during a fade and turns false after Pause.